Werewolf players hit two problems. Typing a message that contains the transform key (V) into the chat wakes the curse and turns them into the beast. And when one client sees another player's beast die, that client seems to change the dead player's form on its own. Typing should never transform anyone, and only the owner should decide its form.

The transform key is probably read without checking whether the chat has focus. A daytime hombrelobo typing a V then turns into the beast and sees "The curse awakens." The second fault is probably in a death or health handler that runs on every client. When a remote player's health reaches zero, that handler likely clears or reverts the werewolf form, even though the "LNE_IsWerewolf" value sits on a ZDO the local client does not own. I would skip key input while Chat.instance.m_focused is set, and I would let only the owning client change the form flag, so remote players keep what their owner wrote.

I want one test for each fault. The first sets daytime, gives the race, focuses the chat, presses V and waits a second. It then asserts the player is not a beast and that no "The curse awakens." message appeared. It must unfocus the chat and clear m_debugTimeOfDay and the race in finally blocks. The second adds a remote Bob, sets his ZDO flag to true, drops his health to zero, runs a frame, asserts he still shows as a beast, and then removes him.